The fist-strike helper in BellBoss, FistScope, keeps the two objects it works on in fields named `bpi` and `bpj`. Nothing says which is the event scope holding the hand and which is the boss holding the timer and camera. Every line of the sweep, warn, charge and return code reads like `bpi.leftorright.x += bpj.cam.x`, so following or changing the fist attack is slow and easy to get wrong. The header comment above the sweep part is also unclear. I want these fields to have names that say what they hold, with no change to how the attack behaves.

FistScope is a partial class split across at least two files. One part declares the fields and holds WarnStart, WarnStep, ChargeStep, StrikeStart and StrikeStep. The other part holds FireSweep, the method that saves the return start, and ReturnHand. Both parts reach through `bpi`, typed EventScope, for `leftorright`, `reversedir` and `whichhand`. They reach through `bpj`, typed BellBoss, for `bt`, `cam`, `bullett`, `a`, `b`, `lefty`, `righty` and `state`. The logic is fine. The trouble is that the names carry no meaning. A reader has to jump to the declaration every time to learn that `bpi` is the per-event hand state and `bpj` is the boss.

I plan to rename the fields: `bpi` becomes `scope` and `bpj` becomes `boss`. Adding local aliases in each method would leave the bad names as the real API and add noise. A comment on the declarations would not help anyone reading the method bodies in the other file. Renaming at the declaration and at every use is the only option that makes each line readable on its own. I also cut the sweep-part header comment down to say plainly that this is the fist's sweep part (.17 FistScope), because its current wording refers to names I cannot explain.

Since the class is partial, the declaring file and this file have to change together, or the build breaks. The fields are public. Whatever code creates a FistScope and assigns these two fields, probably the BellBoss event setup, needs a look and has to move to the new names. The same goes for anything that reads them from outside. I also need to check for possible clashes. No method here declares a local or parameter named `scope` or `boss` that would shadow the fields. The enclosing classes should not have a member with either name that could make a reference ambiguous. Reflection or string-based lookup of the old field names seems unlikely, but I will search for the old names as plain text to be sure.

Behavior must be identical. FireSweep still lerps between the X/Y and W/Z endpoints of `vec`, swapped by `reversedir`, and offsets the result by the camera. It still fires only when `bullett % 4f == 0f`. It still sets the bullet's PARENT to the hand and its index to `whichhand * 2 - 1`. ReturnHand still eases at four times the rate with cubeOut toward the weld point of `lefty` or `righty`. The saving method still resets `bt` and stores `startx` and `starty`. Every expression keeps its operators and constants, and only the receiver names change.

A test should pin down that a fist event gives the same hand positions every frame, for both values of `reversedir` and both hands. It should also check that bullets spawn on the same frames with index -1 for hand 0 and 1 for hand 1, and that the hand ends at its weld point after ReturnHand. A build that passes across all parts of the partial class, plus that playthrough comparison, is enough.